When WKT containing a MULTILINESTRING is parsed, each line comes back as if it were a polygon ring. It gets closed, loses its last vertex, and every line after the first is flagged negative. Open lines such as cadastral boundaries or axes end up with wrong geometry. Each line should stay open, keep every vertex, and carry no negative flag.

In the WKT parser, the MULTILINESTRING branch strips the keyword and hands the remainder to getPolylines with asPoligono set to true. The existing comment states the consequences: each resulting PoliLinea is treated as closed, drops its last vertex, and every line after the first is marked negative, which is the convention for polygon holes. That is right for polygon rings. A MULTILINESTRING, though, is a set of independent open lines with no outer/inner relationship, so the output is both misshaped and wrongly signed.

The fix is to pass false, since getPolylines already supports the open-line mode. I don't need new parsing logic or any post-processing to undo the closing and reopen the lines. The loop that adds each polyline to ents stays as it is. A test should parse a two-line MULTILINESTRING and check three things: both lines are open, every vertex count matches the input, and neither line is negative. The POLYGON handling is probably unaffected and still needs a quick check.